The game-over double-coins popups still reach the meta context through a static global, `lk.meta`. We want them to use the contexts instance they are given instead. That keeps the UI consistent with injected dependencies and avoids hidden global state. It also makes these screens easier to test in isolation.

The quest double-rewards notification reads `lk.meta` in two places. `OnDoubleCoinsButtonClick` uses it to create the `DoubleAdSCReward` entity, and `GiveGoldReward` uses it to read the current bank currency before it queues the animation request. The round game-over notification does the same in `Refresh`, `IsAvailable`, `OnDoubleCoinsButtonClick` and its ad-watched handler. That static accessor is the only global reach in classes that otherwise get their services injected. I'm replacing every use with a `_contexts` field so the dependency is explicit.

The behaviour should stay the same as long as `_contexts` points at the same Contexts instance that `lk` wraps. How `_contexts` gets assigned needs a look, probably through the same injection as `_adService` and the other services. If the static accessor has no other users it could go, but that needs a search. A test should check three things with a supplied contexts object. The reward entity carries the doubled amount. The animation target is the bank currency plus the gain. `IsAvailable` is false when `currencyCollected` is zero.